The My Favourites test only passes because it first makes folders in the temporary folder that copy this machine's project path. That setup hides how the plugin really behaves when those folders are missing. The test should run without it, and the session helper should behave as a real user would.

Today MyFavouritesAddsTheActiveViewToTheFavouritesItLists keeps the document from PluginSession.Open() and creates the temp path plus "myfavs" plus Path.GetDirectoryName(doc.PathName). Its comment explains why: the favourites file name is cut from the project path at the last "\", but this machine's path stays whole, so the folders must exist first. Without them the plugin probably shows a message box. The driver in PluginSession would then keep pressing buttons such as cmdAddCurView on FavFileMultipicklist underneath it, which a real user could not reach. I would rather fix the helper than keep a folder setup that depends on the machine.

In the driving loop, before any form is driven, I return early if a visible open form has a non-public instance field named msgbox_text. I use that field to recognise a message box form, and I'm not certain what type it is, so it is safest not to rely on its name. Hidden forms don't count, because of the Visible check. Once this is in, the test only calls PluginSession.Open() and no longer needs doc. I still need to check how the message box itself gets answered so the session doesn't stall. The test should pin down that the active view appears in the listed favourites, and that nothing under an open message box is pressed before the box is answered.